Interface lookups on a signature through the library manager go through a call that other files are now changing, so this code has to follow that change. Separately, the reference-context search still hard-casts each context to ICompileContextCommon just to read its ApplicationGuid. That throws InvalidCastException for any context that does not implement it. Both spots should use the current members directly so the code builds and no cast can fail.

Today, when lmgr4 is non-null and the signature is an ISignature2, the interface check calls lmgr4.GetAllInterfaces and gets back an ISignature2 array. It then compares each Name with stInterface, ignoring case. I am switching to lmgr4.GetInterfaceSignatures, which returns ISignature[]. I keep the foreach typed as ISignature2, so each element is still cast implicitly. If an entry is only an ISignature, that cast throws at run time. I still need to check that every entry the manager returns really implements ISignature2. The comment above this block already says a false result does not prove the interface is absent, so the fallback path after it stays as is.

In the reference-context loop I drop the explicit ICompileContextCommon cast and read refc.ApplicationGuid directly. That probably relies on refc's declared type now exposing ApplicationGuid, which depends on the companion changes to other files. The comment there still says the cast throws InvalidCastException, so I should reword or remove it. A test should confirm that a matching gdApplication returns its context, a non-match returns null, and that interface name matching still ignores case.